The WPF bitmap-conversion helpers in Evtetix.Cvb.Wpf no longer build. An unqualified `Imaging` reference is ambiguous or wrong next to the Cvb namespaces, and the color-8 copy into a WriteableBitmap uses a pixel data type name the Cvb API does not provide. The assembly needs to compile again so image display and clipboard copy work.

The conversion from a GDI bitmap calls `Imaging.CreateBitmapSourceFromHBitmap` unqualified. Inside `namespace Evtetix.Cvb.Wpf`, the name `Imaging` probably resolves against something from the Cvb side first, not against `System.Windows.Interop.Imaging`. The same kind of clash already hits `Rect` and `Geometry` elsewhere in the assembly, where `Evtetix.Cvb.Rect` is a type and `Evtetix.Cvb.Geometry` is a namespace. Here the name is used only once, so I'll fully qualify it as `System.Windows.Interop.Imaging` rather than add a file-level alias. Separately, `WriteColor8Image` wraps the back buffer with `PixelDataType.UnsignedInteger`. The enum member in the Cvb API is `UInt`, so I'll use that. The other arguments stay as they are: 8 bits, `bm.Format.BitsPerPixel / 8` pixel increment, `bm.BackBufferStride` line increment.

Other files need the same treatment. They need `Rect` and `Geometry` aliases, `Display` needs to pass `Image.ToBitmapSource()` to the clipboard, and the `MouseOverInformation` flag names need correcting. Those probably depend on this helper compiling. A test should convert a small color image to a WriteableBitmap and check that the pixel bytes come out in BGR order and fully opaque.